The view can end up past the map's edge, showing empty space. This happens when the zoom or layout changes, for example when switching to or from the whole-map view, because clamping is left to each caller and some paths miss it or reach it only indirectly. Whenever the draw offsets are recalculated, the view should stay inside the map.

Right now `Main.Set_Draw_Offset` only recentres a map that is smaller than the view. Keeping the view inside the map is a separate step. The field and world-map transitions in `Grand` call `scr_limit` themselves after `Set_Draw_Offset`, and the layout-change handler does so only in its else branch. The zoom toggle in `Main` sets `g_fKakudai` and then relies on `grand.MapScroll(0, 0)`, probably only for its clamping side effect. Any other caller of `Set_Draw_Offset` that forgets this step leaves a stale scroll position. I would rather make `Set_Draw_Offset` itself call `scr_limit`, which becomes public, than add more per-caller calls. `scr_limit` depends on `g_fKakudai` and the same screen size, so the two belong together. The explicit calls in `Grand` and the `MapScroll(0, 0)` in the toggle then become redundant. I still need to confirm that `MapScroll` did nothing else there.

In the unit-following branch, clamping now happens before `Hito_screen_d` moves the view. Whether that function clamps its own result still needs a look. A test should switch the whole-map view on and off while scrolled to a far corner and check that the view stays inside the map. It should do the same for the field and world-map transitions and for a map smaller than the screen.